The push-notification toggle handler in DROptionManager stores the value it sends to the server in a local called `num`. The name says nothing about what the value means, so it is easy to misread it as the current setting when it is really the opposite one being requested. The Japanese comment explaining the success case repeats the same vague name. The variable and comment should make the meaning obvious, with no change in behaviour.

The handler reads the current PushNotification value from `PlayerOptionSettingDict`. If it equals `EOptionSettingValue.Enable`, it picks `EIsPushNoticeData.Disable`, and otherwise it picks `EIsPushNoticeData.Enable`. That choice goes into `num`. The handler compares `num` against `EOptionSettingValue.Enable` to choose `OnPushNoticeEnableSuccess` or the other success handler, then passes it to `com.Init`. The existing comment already notes that this requests the opposite of the server value and that the checkbox changes only on success. Still, a bare `num` hides this, and a reader could easily think the branch tests the current state.

I'll rename it to `requestedValue`, a local that needs no outside callers touched. I'll also update the Japanese comment so it refers to the new name. I'm leaving the logic as it is, including the comparison of an `EIsPushNoticeData` value against an `EOptionSettingValue` constant. Those two enums probably line up numerically, since the comment ties 1 to ON and 0 to OFF, but tidying that belongs in a separate change. Nothing else in the file depends on this local. A test, if one exists, should pin down behaviour rather than names. When the current setting is Enable, the request should carry the Disable value and wire the disable success handler. When it is not Enable, the request should carry Enable and wire `OnPushNoticeEnableSuccess`.